Every report setup has to pass a source item to AttachDataSourceName and a report type to AttachProjectX, even when the report has neither. Callers are forced to invent placeholder values. Both arguments should be optional so a caller that has nothing to pass can just leave them out.

At present both extension methods on PropertyBag take their second parameter as required: AttachDataSourceName needs a SourceItem and AttachProjectX needs a ReportTypeEnum. A call site for a report without a data source or a particular project type still has to spell out a value. I'll give each parameter a default of the enum's None member, SourceItem.None and ReportTypeEnum.None. That keeps every existing call compiling and behaving the same, and it beats adding parameterless overloads, which would duplicate the dropdown setup. A related edit elsewhere references SourceItem directly, not through SourceInvBase, and I should check that None resolves on the enum I reference here.

One edge case still needs a look. The rest of each method builds the dropdown metadata, and I'm not sure how it treats None. It may select nothing or list None as an option. A test should show that leaving the argument out gives exactly the same PropertyBag as passing None explicitly.